The window host contract is still called IViewHost2. The numeric suffix suggests a superseded version, which confuses anyone implementing or searching for it. Every window that exposes its dispatcher and a Refresh-that-closes should implement a plainly named view interface instead, with no change in behaviour.

This dividend list window implements IViewHost2 explicitly. Its Dispatcher member returns the window's own dispatcher so callers can marshal work onto its UI thread, and its Refresh method closes the window. The name IViewHost2 carries a version suffix that no longer means anything. The same explicit implementation appears in many windows: SharedBaseWindow, TradeDetailsWindowBase, AlertsView, FormulasWindow, the currency and settings windows, and others. So this is a rename across the whole codebase and needs no redesign. I'm renaming the interface to IView and updating the base list and both explicit member qualifiers here.

I'll keep the explicit implementations rather than make the members public. The Dispatcher property deliberately avoids shadowing the window's own Dispatcher, and Refresh as a public method would read misleadingly, since it closes the window. The interface declaration and every consumer that casts to or resolves the old name probably need updating too. I still need to check that nothing else in the project already uses the name IView. A build is the main check here. A test could confirm that calling Refresh through IView still closes the window.